The webserver is about to register the site's real web actions every time it starts, but the routing tests still hang their own fixture handlers on paths under the site's API area, such as the home and pages endpoints. Once real handlers live there too, the fixtures may collide with them or be shadowed, and the 404 and 500 checks could end up measuring production behaviour rather than the router. The tests should use paths that belong to the test fixture alone, so they keep checking only static, parameter, not-found and exception-handler routing.

The test setup builds Settings, calls WebserverManager.Start, and then adds three pre-authentication routes: a static GET that sends "home", a parameter GET that echoes the slug, and a static GET that throws InvalidOperationException so the shared ExceptionHandler answers. All three sit under /web/api. The tests check a 200 with body "home", that the slug "rules" comes back with a query string attached, a 404 for both an unknown GET and a POST to the static path, and the exact JSON 500 body.

Start is about to call WebActions.Register and WebActionsAdvanced.Register before Server.Start, so by the time the fixture adds its routes, the real handlers are probably already in the same route tables. If any real route uses the /web/api/home or /web/api/pages/{slug} pattern, which the names strongly suggest, adding the fixture route again could fail, or one handler could win over the other depending on how the route collections handle duplicates and ordering. The POST-to-home 404 case is the most fragile: a real POST handler on that path would turn a routing assertion into a check of site behaviour. Even the "unknown" /web/api/nothing path could stop being unknown if a real parameter route matches it.

I could instead keep the paths and skip registration in tests, but that would mean adding a test-only switch to Start, and the real routes still need to come up with the server. Moving the fixtures to a namespace the application will never use, /test, is simpler and keeps the tests independent of whatever the web action classes register now or later. The routes become /test/static, /test/pages/{slug} and /test/fails.

Every request in the tests has to follow the rename: the static GET, the slug GET with ?x=1, both 404 inline cases (GET /test/nothing and POST /test/static), and the throwing route. The assertions themselves stay the same: body "home", slug "rules" with the query ignored, 404s, and the exact 500 JSON. I should also check that nothing in the web action classes registers a parameter route broad enough to match /test/..., since that would quietly break the 404 cases.